The client's knowledge-base contracts are incomplete. Collections cannot be listed with their document counts, and a plain-text document cannot be added to a collection. Search results also cannot say which source-library fragment, page or section a hit came from. Users need all three to browse collections, add notes and trace citations back to their source.

This file currently holds the knowledge DTOs: a create-collection request (with a nullable Description), a document DTO, a search result item and a query request. The search result item carries only DocumentTitle, Snippet and Score. That is enough for plain knowledge-base hits, but a hit that comes from a source-library fragment loses its location. There is also no shape for returning a collection with its Id, Name and DocumentCount, and none for posting a document made of a title and plain text.

I will add a collection DTO and an add-document request, and extend the search item with optional FragmentId, FragmentIndex, PageNumber and Section. I am not creating a separate result type for the library, because one list type serves both kinds of search. I am making the new fields nullable, so knowledge-base hits leave them null and existing payloads still deserialize. The callers and the API client probably need a look so they populate these fields and show them. A test should check that a result without fragment fields deserializes with nulls.